The class that holds a named collection of products (add, remove, value, cargo space, total amount, serialization) uses misleading local variable names. Entries of type ProductAmount are called `container` in some methods and `resourceAmount` in others. These look like leftovers from the resource and container code, and they make readers think the methods deal with storage containers or resources. The names should describe what each variable holds, and the same name should be used in every method, so the class reads clearly next to the related classes now being tidied up. Behaviour must not change.

Each of these methods except deserialize gets a ProductAmount from mProductAmounts and then works on it. In add and remove the variable is `container`, filled through TryGetValue using the key from product.getId(). In getValue, getCargoSpace and getTotalAmount the loop variable is `resourceAmount`. In serialize it is `container` again, and in deserialize a fresh `container` is built from each "product-amount" child node. The logic is fine, but the names are wrong. None of these objects is a container, and none is a resource amount. Other code may really have containers and resource amounts, so a reader could easily mix them up.

I plan to rename every one of these locals to `productAmount`. The other choice the code hints at is reusing `resourceAmount` everywhere for consistency, but that would carry the resource naming into a class that only handles products. `productAmount` matches the type name exactly, so it is the clearer choice. The same misnaming appears in the ProductAmount constructor, whose parameter is called `resourceType` even though it takes a Product. I'll rename it to `product` in the same pass so the terms line up across both classes. In add and remove I'll also re-align the declaration column for the longer name, since that file lines up its declarations by hand.

Every rename is local to one method, so there is no visible effect. I'll check that `productAmount` doesn't already name anything in those method bodies or clash with a field, which would cause shadowing or a compile error. The serialized node names "product-amount" and "name" stay as they are, so saved games are unaffected. The arithmetic also stays the same: remove still subtracts and calls setAmount only when the result is above zero, and getValue and getCargoSpace still multiply the per-product figure by the amount.

There is no new behaviour to test. Still, it's worth having a check that adding the same product twice adds up the amounts. Removing down to zero or below should take the entry out, which is the else branch I'm leaving alone. getValue, getCargoSpace and getTotalAmount should give the expected totals. Serializing and then deserializing should round-trip the collection to the same contents. If those pass before and after, the rename is confirmed to be a pure cleanup.